Our desktop test suites build real online service clients (LorvinoService, LorvinoXmlService, BinaryDownloaderService, MediaUploaderService, MeetingService, StyleService, FontService and others) by passing a local folder path straight to each client's constructor. That ties the tests to one constructor shape, so any change to how these clients are built breaks dozens of call sites across the sync, media, styles, follow and conflict tests. I want these tests to get a folder-backed service client of any type through one shared, uniform route, so the clients can change how they are built without every test being edited again.

In this sync test file, every online service client is built by handing a folder path to the client's constructor: new LorvinoXmlService(this.serviceRoot) for the coedit conflict checker, new BinaryDownloaderService(serviceRoot) for CoreMediaManager, new LorvinoService(serviceRoot) for LorvinoDescriptorSyncManager, and a group of them inside CreateUploadCommand and CreateDownloadCommand. The media, styles, follow and conflict test files do the same with their own service roots. So the test code relies on each service class having a public constructor that takes a single string root and treats it as a local folder.

That reliance is the problem. It is probably the way these clients are constructed that is changing, or about to, and every test that writes new SomeService(root) would then have to be touched one by one. I want one place that knows how to produce a folder-backed client, so that later changes only touch that place.

I am adding a small generic factory, OnlineServiceAt.Folder<T>(root), and calling it wherever a test currently news up a service with a root path. I make it generic and return the concrete T, not an interface. Several call sites need the concrete type. In CreateUploadCommand, lorvinoXmlService goes to both CoreUploadCommand and LorvinoSyncUtility, lorvinoService goes to both CoreUploadCommand and UnneededRemoteLorvinoRemover, and mediaUploaderService goes to both CoreUploadCommand and MediaUploader. In the styles test, the StyleService instance is called directly through DownloadStyleListJson and DownloadStyleCss. Returning T keeps all of those compiling unchanged. I considered a separate helper per service type, but that would just move the repeated code around.

I keep the instance sharing the same. Where a test builds one client and passes it to several consumers (lorvinoXmlService in CreateUploadCommand, the downloader in the styles test that feeds both FontUpdater and StyleUpdater), it still builds it once and reuses it. Where it builds a fresh client inline, for example PreviewUploaderService, MeetingService, or the trailing BinaryDownloaderService argument to CoreUploadCommand, it still calls the factory inline. The roots don't change either: this.serviceRoot, serviceRoot, ServiceRoot, Service and ServiceRoot(world) go in exactly as before. Types that are not folder-backed clients, such as HashProvider, CompressionLibrary, KeyGenerator and the StoreFake doubles, stay as they are. FlvConverter and ConversionService also take a root in the media tests, so they go through the factory too.

Besides the files I'm editing here (sync, media, styles, follow, conflict), other test files probably construct services the same way and need the same conversion. A search for constructor calls on these service types is the way to find them, and that search should come up empty afterwards. I also need to check how the factory builds T. If it relies on a particular constructor or a generic constraint, every type I pass must satisfy it, and I need to confirm that for each service before relying on the compiler to catch mismatches.

For testing, the factory adds no behaviour; it only changes how the clients are built. The existing tests are the check. The coedit test must still see NoConflict after a sync and a conflict after ChangeOnline. Upload and download commands must still round-trip through the folder root. The FLV conversion, image search, style update and personal library tests should keep their current outcomes. If any of them changes, the factory is not building the client the way the old constructor did.